The approval-flow module still identifies bills by the old `QueryTypeEnum.BillQuery` member, and that no longer matches the reworked `QueryTypeEnum`. Elsewhere, bill lists now use `BillBase` for bills and `Report` for reports, for example when `frmRetrieveList` opens its filter dialog. As a result, submit, pass, step-advance and return for a bill can take the wrong path or stop building. Bills should again read their update table and display name from the form template. The examine events should report the bill type that handlers now expect.

Several routines in this module receive a `QueryType` and a `QueryID` and branch on whether the business object is a bill. For a bill they read `FUpdateTableName` or `FTemplateName` from `t_m_form` by `FTemplateID`. Anything else reads `FSQLTableName` or `FName` from `t_ItemClass` by `FItemClassID`. The chosen `UpdateTableName` is then used, for example by `FillDataToFile`, together with the check step in `t_OA_Files`. `BusinessName` goes into the task message when a step is returned or sent on. The routines that load a `BillDataWindow` also build `ExaminePassEventArgs`, `ExamineSubmitEventArgs` or `ExamineReturnEventArgs`, and they always set `m_QueryType` to the bill member.

All of these tests and assignments name `QueryTypeEnum.BillQuery`. The enum has been reshaped around `BillBase` and `Report`, so the old bill member is probably gone or means something else. If it is gone, the module stops compiling. If a member with that name survives with a different meaning, the behaviour is worse. A bill whose callers now pass `BillBase` would fail the equality test and fall into the `t_ItemClass` branch. That lookup by a template ID would most likely find nothing, leaving `UpdateTableName` or `BusinessName` empty, and the approval would write to no table. Event handlers that check `m_QueryType` against `BillBase` would also ignore these events.

The fix is to use `BillBase` everywhere this module means "bill". I want every branch test and every `m_QueryType` assignment changed, not only the comparisons. Half-changing them would let a routine take the bill branch but raise an event that still claims the old type. I am not adding a second accepted value or keeping an alias for the old name. The rest of the enum rework moves callers outright, for instance `BillManagerList` to `BillBase` in `frmRetrieveList`, so a dual check would only hide callers that were missed. I am also not rewriting the branches as a `Select Case`. The two-way split between `t_m_form` and `t_ItemClass` stays the same, and so do the queries, the `SQLEncode` use and the `FileID` built as `QueryID & "-" & ID`.

One edge case matters. Any value other than `BillBase` still lands in the `t_ItemClass` branch. That is correct for base items, but it is also where a caller passing a stray old value would silently end up. The event arguments are hard-set to the bill type in routines that always load a `BillDataWindow`. That stays consistent as long as those routines really only serve bills, which I should confirm against their callers.

Beyond this module, I still need to look at every caller of these approval routines and make sure each passes `BillBase` for bills. I also need to check the handlers of the three examine events, so they compare `m_QueryType` with `BillBase` and not a leftover name. The unqualified `QueryTypeEnum` here should resolve to the same `Easy.Win.EasyWhere.QueryTypeEnum` the other files use. That needs a look at the imports, since the same short name in another namespace would make the change compile but compare against the wrong type.

A test should submit, pass, send on and return a bill with `BillBase`. It should assert that the update table comes from `FUpdateTableName` in `t_m_form`, and that the task message names the template from `FTemplateName`. It should also check that each raised event carries `BillBase` and the same `QueryID`. A second case passes a base-item class and checks that `FSQLTableName` and `FName` come from `t_ItemClass`.